The cutting timeline misbehaves when no movie item is loaded. With nothing loaded the list of cut times is empty, yet refreshing the cutting layout still tries to read start and end times and to place the first cut overlay. Pressing the previous/next cursor keys when there are no markers tries to select one that does not exist. Both should simply do nothing in this case. The same fix belongs in both timeline panels that share this logic. A comment in the advertising-mode check also calls the kept spans "removed" and should say what they really are.

In the refresh routine, `m_aTimes` only gets the movie's duration appended when a movie object is present. `CorrectControlOverlayCounts` then runs, and in `md_StartEnd` mode the code goes on to work out start and end times. That block probably reads the first two entries of `m_aTimes`, so an empty list, or one with a single entry, can throw. The overlay section then always positions `m_aCutOverlays[0]` when any overlay exists, even though there are no times to back it. My fix is to enter the start/end block only when `m_aTimes.Count > 1`. In the other panel the same guard covers `md_MultipleCuts` as well. The first-overlay update runs only when `m_aTimes` is non-empty, and I note in a comment that the overlay is left where it is in that case. The loop that places each control stays as it is, because `CorrectControlOverlayCounts` keeps controls and times in step.

I do not return early from the whole refresh when nothing is loaded, because `CorrectControlOverlayCounts` and the control placement still need to run to shrink things down. Guarding only the spots that index the list keeps the rest working.

For selection, with zero controls `SelectPrevCursor` would wrap `m_nSelectedCtrl` to `Count - 1`, which is -1. `SelectNextCursor` would reset it to 0. In both cases `UpdateSelectedControl` probably then indexes an empty list. Returning early when `m_aCuttingControls` is empty leaves the index untouched. I also reword the advertising-mode comment: the loop finds whether `fTime` lies inside a kept span, where a new cut can go. Tests should check that refresh with no item does not throw, that `md_StartEnd` with one time skips the start/end work, and that both selection methods are no-ops with zero controls.